Deconvolution in the Decon tab misassigns monoisotopic masses for singly charged species: the search window is too narrow to hold a full charge-1 isotope envelope, so the monoisotopic peak ends up one isotope too high. Results should report the correct monoisotopic mass for low-charge envelopes.

The Decon tab view model builds a ThrashParameters set by hand, currently with SignalToNoiseCutoff 3, MinimumRL 0.9 and AveragineToleranceInPpm 3.0, and leaves WindowSize at whatever the parameter object defaults to. With a fixed window of about 1 m/z, a singly charged envelope, whose peaks sit roughly 1 m/z apart, contributes only about one peak per window. Thrash then fits averagine to a truncated pattern, and the monoisotopic peak lands one isotope high.

I set WindowSize to 0.0. As I understand the Thrash parameters, zero means each window is sized to the averagine pattern's width, not a fixed m/z span, so it scales with charge and mass rather than needing a hand-tuned number. I write that assumption into a comment next to the setting, because a zero looks like a mistake to whoever reads it next. Nothing else in the file should need to change. A test should deconvolute a synthetic charge-1 averagine envelope and check that the reported monoisotopic mass is exact, not off by about 1 Da. It should also check that higher-charge envelopes still resolve correctly.